When I open a finished high-speed offline test, its wave never appears: the panel only clears the wave of the test shown before and then stays empty. Opening a finished test should load and show its own recorded wave.

Open clears the shared wavePanel with a fresh MemDataProvider and calls base.Open. It then calls hsDataModel.Setup(hsDataModel.Setting) on the model that the creation method stored in a field. A new model is created for each test, so it has not loaded its file yet. Calling Setup marks it as loaded, so the first tick probably skips loading the file. That is why a finished test's wave never reaches the panel. The extra Setup call does nothing useful here, because the model is new anyway.

I could keep the call and reset some loaded flag afterwards, but that fights the model's own logic. The simpler fix is to drop the call and the hsDataModel field, which nothing else uses. Clearing the wave stays in place. I want the comment in Open to say why Setup must not be called there. I still need to check that base.Open leaves a running test working the same. A test should open a finished test after another test has been shown. It should check that the old wave is cleared and that the new wave shows after the first tick.